The planned-occurrence loader should build cleanly and always mean the domain occurrence. The name `Occurrence` is probably now ambiguous with another type in scope. The file also carries several imports it no longer needs, which adds noise and clash risk.

This loader imports `Domain` alongside many `Infrastructure.*` and `Integration.*` namespaces, and names `Occurrence` unqualified. In the same effort the `ICanLoadOccurrencesByFilter` interface switches to `Domain.Occurrence` and drops `using Domain`. That suggests another `Occurrence` type is probably reachable now, so the short name needs pinning. I declare `using Occurrence = Domain.Occurrence;` inside the `Integration.Components.Loading.Planned` namespace rather than at file level. In C# lookup, an alias declared in the namespace block takes precedence over types brought in by the outer usings. Qualifying every use would work too, but it is noisier. The sibling loader gets the same in-namespace alias pattern for `Article` in this same effort.

I also drop imports that appear unused: `CsLibrary.Misc`, `Domain.RB`, `Infrastructure.DB`, `Infrastructure.Framework.Functional` and `Infrastructure.ORM.IntegrationMappers`. I still need to confirm that no extension method or attribute in the file depends on them. There is no behaviour to test. The check is that the project compiles and the loader's signatures still match the interface's `Domain.Occurrence`.